Wheel splatter emitters are only placed correctly while the car faces along world Z. Once the car is turned, front and rear wheels are misjudged, and the emitters get pushed along the world axis instead of ahead of or behind the tyre. The particles should clear the tyre whatever the car's heading.

When it creates a splatter emitter for a wheel, CarWheelSplatters lowers the position by half the gap between the collider's centre and its bounds minimum. It then decides front or back by comparing splatterPosition.z with the car's transform.position.z, and adds or subtracts splatterOffset on world z. That only holds when the car's forward is world +Z. If the car is rotated, say 90°, the z comparison no longer tells front from rear. The shift also goes sideways relative to the car, and when it faces −Z both the classification and the direction come out inverted.

I'll measure in the car's own frame. I'll classify with the dot product of the car-to-wheel offset and transform.forward. I'll push along transform.forward times splatterOffset, forward for front wheels and backward otherwise. Using the wheel's local position instead would depend on the hierarchy, and transform.forward gives the answer directly. A wheel exactly on the centre line still falls to the else branch, as before. A test should place the car with a 90° and a 180° yaw and check that the emitter for a front wheel lies ahead along transform.forward.